When read-only documents may be changed, a file's read-only flag is cleared before scanning. If the scan stops early, the flag is never put back, so the file stays writable. The file should end up read-only again whether the scan finishes or stops partway.

Today, when MMain.ChangeReadOnlyDocuments is on and bolIsReadOnly is true, fileChange.RemoteReadOnly(path) clears the attribute before the file is opened. The comment says it is set back only by a scan that reaches the end of the try block. Any path that leaves the try early skips that step: an exception that goes to the catch handler (the one ending in ProjectData.ClearProjectError), and probably an early return too. Either way the user's file is left writable. I will add a finally block after the catch that calls fileChange.SetReadOnly(path) under the same condition that cleared it, and update the comment to match.

I am not removing the existing restore at the end of the try. On a normal run that means SetReadOnly runs twice. I need to check that calling it twice is harmless, and also that it does not throw when the file is missing or locked, because an exception inside finally would escape this method. A test should make the scan fail on a read-only file and then assert the read-only attribute is set again. It should also confirm that a normal scan still leaves the file read-only.